Specification and property data from a saved camera settings file can only be read as part of the full camera `Parameter`. Code that needs just those two sections, for example to rebuild a camera description for a recorded measurement, has to deal with the whole parameter. We want those two sections readable on their own, in the ICaptureDevice layer, without touching existing settings files.

Right now `Parameter` in the Camera namespace declares `CameraBaseSpecification` and `CameraBaseProperty` next to `StructVersion`, `FileInformation` and the rest. Those two sections are what describe a camera once nothing is running, and a `CameraAccessor` built for a recorded measurement needs them plus the aperture pixel counts. I'm pulling both properties into a `CameraBaseParameter` base class in the ICaptureDevice namespace and making `Parameter` inherit from it. The base class gets a static `Load(path)` that reads just those elements through `ICMSchemaUtil`. I'd rather inherit than compose, because composition adds a nesting level and changes the XML shape of existing files.

The thing to confirm is XML serialization. Inherited public properties still serialize, but XmlSerializer writes base-class members before derived ones. So `CameraBaseSpecification` and `CameraBaseProperty` would move ahead of `StructVersion` in newly written files. Whether reading stays element-order tolerant still needs a look. Callers that access `parameter.CameraBaseSpecification` should compile unchanged.

Tests should cover three things. A settings file round-trips through `Parameter` with the same values. `CameraBaseParameter.Load` returns the same specification and property as a full load of that file. And an older file still deserializes.